When the microphone runs at a rate other than the app's playback rate, the mouth animation drifts out of step with the audio. Each mouth amplitude should cover exactly one rendered frame of the clip as it is actually played back. Separately, recordings that hold speech do not stop at the configured listen duration. Partly filled input buffers also leave stale samples in the stored clip. Lip sync should line up at any microphone rate, recording should end at the limit, and clips should contain only real samples.

Right now `AUDIO_CHUNK_FRAME_SIZE` is computed from the microphone's `sampleRate` divided by `Engine.Instance.GetFPS`, both in the constructor and in the method that resets the sample rate. The clip, however, is read back at `AppConfiguration.AudioSampleRate`. With a 24 kHz microphone and a 48 kHz app, each chunk spans half a rendered frame, so the amplitude array comes out at twice the frame count it should. The chunk size has to follow the playback rate, not the capture rate, so I am switching both sites to `AppConfiguration.AudioSampleRate`. I am leaving `maxNumberOfSamples` and `PitchCorrection` on the microphone rate, since those deal with raw captured samples.

In the handler that receives data, a speech buffer only sets `didDetectSound`. Nothing in that branch counts its samples toward `originalSoundBufferLength` or checks it against `maxNumberOfSamples`, so a long stretch of speech probably never trips `shouldStopRecording`. I will add `dataLength` there and set the stop flag once the total reaches the limit. I still need to look at whether other branches already count silence samples, so the length is not counted twice.

The stored frame also keeps the caller's array as it is. When `dataLength` is smaller than the array, the leftover samples become part of the clip. I will copy the array down to `dataLength` only in that case, so full buffers still avoid an allocation. Pitch correction already takes `dataLength`, so it can keep working on the original array before the copy. A test should build the processor with half the app rate at 30 fps, feed it noise and then tone buffers, and assert that the chunk count equals the clip length divided by the app rate over 30.